The "Handed over" proof-of-delivery test in ItemsListTests does not fill in the receiver's full name reliably, so saving and the check that items 103 and 104 become "Picked up" can fail or flake. The test needs to enter the name deterministically.

Right now the test picks "Handed over" on the first Picker of the ActionPage by setting SelectedIndex inside app.OnUi. It then calls app.Type("Full name", "Kim Receiver"). I haven't checked what Type does. Probably it looks up the field by its placeholder and simulates typing. That field only shows up after the picker change, so the lookup or the input can race the UI update. When it does, Save goes through with an empty name and the page never returns to ItemsPage. The picker is already set directly on the UI thread, so I'll fill the name the same way.

I'll use AppHarness.Find<Entry> on the current page, pick the first Entry whose Placeholder is "Full name", and set its Text inside app.OnUi. If that Entry is missing, First throws straight away, which is easier to read than a timeout. Setting Text should still fire the page's text-changed bindings, though I should confirm that. Nothing else changes. The test still has to show that we navigate back to ItemsPage and that both held items read "Picked up".